In TutorialPoint, the tutorial checks in Start and CallTutorial hide a simple condition behind a negated temporary flag that is tested with "if (!flag)". That makes it hard to see when a tutorial fires. The checks should read directly, without changing behaviour.

Right now Start computes flag as "not CallAtStart, or the game mode is not Tutorial" and then proceeds only when that flag is false. CallTutorial does the same with "mode is not Tutorial". Both are double negatives. I apply De Morgan's law: the Start branch runs exactly when CallAtStart is true and CurrentGameMode equals "Tutorial". CallTutorial's switch on MyType runs exactly when the mode equals "Tutorial". Short-circuit order is kept, so CallAtStart is still checked before the mode string. The 0.01-second wait stays inside the branch.

The same cleanup suits the flag patterns in TooltipPresetSkillPositional and VsyncFpsType, so I tidy those alongside it. A test should check the truth table. It should fire in Tutorial mode with CallAtStart set, and not fire in another mode or with CallAtStart cleared. CallTutorial should do nothing outside Tutorial mode.